When a user clicks the GPIO line control, its StateChanged event always reports Input as the old value, even when the line is in some other state. Handlers comparing old and new values get misleading data. The event should report the line's actual current state for both values, since a click does not change it.

Right now the click handler copies StateChanged into a local, checks it for null, and raises it with a ValueChangedEventArgs whose old value is hard-coded to GpioLineState.Input and whose new value is State. The source is always PropertyChangeSource.Interaction. The comment says the old value is Input "whatever State was before", so anyone reading the args sees an Input-to-something transition that never happened. Because a click leaves State alone, the honest report is State for both values. I considered tracking a previous state in a field, but nothing changes State here, so that field would always equal State anyway. I'm keeping the source as Interaction and rewriting the comment to explain the equal values.

Subscribers that treated OldValue == Input as meaningful should probably be checked. A test should set State to something other than Input, simulate a click, and assert that OldValue and NewValue both equal State and that the source is Interaction.